The PR approval web project no longer builds against the current shared web libraries. The shared page base has a single tab list with different entries, and there is probably no longer an archived or approved-history tab. The validation-message helper now takes an extra argument, and some namespaces the approval line-item control imports have gone or now clash. The project should compile again and behave as before. Approve and reject errors should still show in the popup, and the approval button should still follow the overall-release flag. Until this is fixed, nothing in the PR module can be deployed.

The line-item control sets HideApprovalButton by casting its page to ExpressPage. It hides the button when CurrentTabPosition is ExpressPage.TabList.Archived or when overallApproval is true. Every approve and reject path ends the same way. It finds the "messages" HtmlGenericControl next to the sender, calls WriteValidationMsg with that control, then finds "ApprovePopup" and shows it again if it exists. There are three such paths: the empty-selection case ("Please select at least one line item to be approved." or "...to be rejected."), the HasValidationMessages case, and the catch block that logs through logger.ErrorException and adds ex.Message. Each of them now calls WriteValidationMsg with one argument.

The cause is in the shared base. The tab enum has been merged into one set of names: MyQueue, OtherQueues, ViewAll and Pipeline. Sibling pages need the same kind of edit. Their DelegatesQueue, AllQueue, MyPipeline, Delegated, SubList, MyList and AdminAll cases move onto those names. The mobile release page also drops its APPROVED_HISTORY check, so its overall-release property reads only LineItemDetails[0].OverallRelease. In this control the reference to Archived probably no longer resolves. WriteValidationMsg evidently needs a second string argument as well, since the one-argument calls stop compiling.

I could add an Archived value back to the shared enum just to keep this expression alive. I'd rather not. No tab sets that position any more, so the test could never be true and would only keep a dead value alive in shared code. Reducing the property to overallApproval matches what the code effectively does today. It also fits the mobile property, which now depends only on the overall-release flag. It drops the cast to ExpressPage too, so the control no longer assumes what kind of page hosts it. One thing still needs a look: whether any remaining view shows finished requisitions through this control. If one does, it will now show the approval button, and I'd have to decide that on purpose rather than let it happen by accident.

For WriteValidationMsg I pass string.Empty at every call site. I still need to read the helper to see what the new string does. It might be a heading, a prefix or a CSS hook. I want to confirm that an empty value gives the same output the single-argument version gave, with no stray empty heading in the popup. If the helper accepts null, string.Empty is still the clearer choice, and passing the same value at all eight or so sites keeps them uniform.

I'm also dropping the Common.Web.Helpers and Common.Web.UIControls imports. Those namespaces probably no longer exist or no longer supply anything this control uses. Other files in the module add an explicit alias, CheckBox = System.Web.UI.WebControls.CheckBox, which suggests a shared library now exports its own CheckBox and makes the short name ambiguous. I need to check that this control has no unqualified type that depends on either removed namespace. I also need to check whether it refers to CheckBox without qualification and so needs the same alias.

For verification, the build is the first gate. After that, a test or manual pass should cover three things. HideApprovalButton should be true exactly when overallApproval is true, whichever tab is active. Approving or rejecting with nothing selected should put the exact selection message into "messages" and reopen ApprovePopup. A forced exception in either handler should still write ex.Message to the same place. The renamed tabs on the desktop and mobile pages also deserve a quick check, to confirm each one shows its expected info text.